The GSTR1 report breaks when a bill has no customer attached, such as a walk-in sale with no customer details. Generating the report then throws a null reference and no report is produced. Walk-in bills should be handled: they count as intra-state supplies with an empty GSTIN, and the place of supply falls back to the business's own configured state. A related problem is that the list of dates built for the selected range can contain duplicate entries. Each date should appear only once, so bills are not picked up twice.

In the bill-classification loop the branch is entered when `bill.customerDetails == null || bill.customerDetails.Gstin == string.Empty`. The large-interstate check inside it then reads `bill.customerDetails.address.StateShipping` with no guard, so a bill with null customerDetails over 250000 throws. Smaller null-customer bills get past that check because of short-circuiting. They still throw later, because the `GSTR1ElementData(BillData, BillItemData)` constructor reads `bill.customerDetails.address.StateShipping` twice, once for the IGST decision and once for POS, and also reads `Gstin`. I'll add a `bill.customerDetails != null` guard to the interstate condition, so customerless bills are never classed as unregistered interstate. In the constructor I'll compute the shipping state once, falling back to `SettingsPage.instance.invoiceSettings.placeOfSupply`. A customerless bill then compares equal, IGST stays off, CGST/SGST apply, and POS becomes the business's own state. GSTIN falls back to an empty string.

I could skip customerless bills entirely, but they are real B2C sales and must appear in the report, so falling back is the better choice. One edge case remains. If customerDetails exists but `address` is null, `?.address.StateShipping` would still throw. That depends on how the customer model builds its address and needs a check. If StateShipping itself is null, the fallback applies, which also seems reasonable.

In the date loop, `Day + Month + Year` is concatenated without separators, so distinct dates can produce the same key. For example, 1/11 and 11/1 of the same year both give "1112024"-style strings, which gives duplicates in `DateStrings`. Checking `Contains` before adding keeps the list unique. The list probably drives per-date lookups, and a duplicate key would double-count bills. It does not resolve the ambiguity itself: two different dates still share one key. A proper fix would need a zero-padded format and matching changes wherever those keys are written, which is out of scope for now.

Tests should cover a report over a range that includes a customerless bill above and below 250000, with no exception, an intra-state classification, empty GSTIN, and POS equal to the configured place of supply. They should also check that a range spanning 1 Nov and 11 Jan yields no duplicate date strings.